In SceneOneCorrectDroppable, the local Color that fades in the slot image is named `Alpha`. That is a misleading capitalized name for a whole colour when only its alpha channel changes. Rename it clearly so it reads like the matching code in other droppable scripts. Behaviour must not change.

When the correct item lands in the slot, the handler plays the ItemClick sound and sets IsChangingAlpha. It then copies the Image's color into a local called `Alpha`, sets its `a` to 255, and writes it back. After that it turns off the BoxCollider2D and hides the dropped object. The local holds the full colour, not the alpha, and its capital letter makes it look like a member or type. I'm renaming it to `color`, which is the same name I'm giving the `a` local in SceneTwoDroppable, so the droppables read alike.

This is a rename only. The flow stays the same: read the colour, change it, assign it back, because Color is a struct and has to be written back. The value 255 also stays, and the existing comment already says channels run from 0 to 1 so 255 acts as 1. I'm not switching it to 1f here, since that would go beyond a naming cleanup. No test is needed beyond checking that the slot still becomes opaque on a correct drop.